When the zone manager prepares a floor type that has several compound layers, the extra layers are not actually removed. The floor type keeps all its layers, so the temporary green, semi-transparent material ends up on only one of them. The code can also fail outright when no floor type is found. The floor type should end up single-layered, and a missing floor type should not crash the transaction.

The current loop calls fl.GetCompoundStructure() on every pass and deletes a layer from that copy. GetCompoundStructure probably hands back a fresh copy each time, so the deletions never reach the FloorType, and the loop bound rereads the unchanged LayerCount. The loop also counts upward from index 1. If deletions did stick, every later layer would shift down one index and every other layer would be skipped. I'll fetch the structure once and delete from the last index down to 1, so the indices of the layers still to delete do not move. Then I'll write the structure back with SetCompoundStructure, the same pattern already used for the material assignment.

In the later block, fl is used with no check, even though the code before it may leave it null. I'll wrap the material assignment and the floorTypeDic.Add in a null check, so trans.Commit still runs. A test should check that a multi-layer floor type ends up with LayerCount of 1, with the temp material on layer 0. It should also check that the path with no floor type commits without throwing.